When an import hits trouble, the importer still reports success. A missing target list, a lookup against a list that does not exist, a failed update batch or a failed delete batch can all finish with "success". Some of these never signal completion at all, and failed deletes can still be counted as items deleted. Callers need the completion callback to fire every time, with an honest success flag and counts, so that callers and tests can tell a failed import from a good one.

ProcessComplete guards against running twice, but it always calls UpdateCompletedAction(true, message) and ignores its own success argument. So every path reports success. In the error branch that only calls MessageBox.Show(errorMessage), ProcessComplete is never reached, so the completed and logger callbacks never fire and a caller waiting on them hangs. In client_UpdateListItemsCompleted I pass e.Result to SearchCatchErrors even when e.Error is set. Reading Result on a failed async call probably throws, and SearchCatchErrors only acts when there is a response, so a transport error is dropped silently. deleteClient_UpdateListItemsCompleted never looks at e.Error, so it goes on as if the batch worked.

I want ProcessComplete to pass success through, and the message-box branch to also call ProcessComplete(false, …). SearchCatchErrors should get a null response on failure and send the exception message to ErrorAction. On a delete error, I set ItemsDeleted to the sum of the splitDeletes batches sent before currentDeleteCounter, or 0 when splitDeletes is null, and stop with a false completion. I prefer ending the deletes over retrying or skipping, because the count then stays truthful.

The tests should pin three things. An insert-only run into a missing list gives exactly one error mentioning the list and a logger with no log entries. A lookup pointing at a missing list completes with false. Disposing the site mid-delete leaves ItemsDeleted at 0 and reports one false completion.